Chat tabs in the operator console misbehave once more than one chat is open. If a chat is already running and the operator initiates another, the new chat lands in the same tab as the existing one instead of getting a tab of its own. Ending a chat that is not in the first tab can leave its tab on screen, or point the console's main chat tab at the wrong tab. Each chat should sit in its own tab named for the visitor. Ending a chat should remove only its tab, and an emptied first tab should be reused by the next chat.

Today both places that host a chat window in the placeholder `chatTab` set `ParentTabIndex` from `chatTab.TabIndex`. That is the control's keyboard tab-order value, not its position among the dock tabs. Later code uses `ParentTabIndex` to find and close the tab, so this is wrong. The placeholder is always the first tab, so the honest value is 0. The initiated-chat path has a second fault. It decides whether to reuse the placeholder by checking `chatTab.LayoutSystem.Controls.Count == 1`. That count is still 1 when the placeholder already holds a running chat, so a second, initiated chat gets added into the same tab. `createChatTab` keys off the number of active sessions. I'll use `ChatSessionManager.Instance.ActiveSessionCount == 1` here too, assuming the new session is already counted at that point, as it seems to be in `createChatTab`.

In `ChatManager_OnEndSession`, the multi-tab branch always takes `Controls[args.Index+1]` as the new `chatTab`. When the ended chat is in the last tab, that index is out of range. The exception fires before `RemoveAt`, and the handler discards it, so the tab stays. When the ended tab sits in the middle, `chatTab` gets reassigned to some later tab even though the first tab is still there. The fix is to hand `chatTab` to the tab at position 1 only when index 0 is the one ending; otherwise `chatTab` stays as it is. I considered dropping the reassignment entirely, but removing the first tab really does leave the field pointing at a tab that is gone, so it is still needed in that case.

After a removal, the positions of later tabs shift. Other windows' `ParentTabIndex` values may go stale, and that still needs a look. I'm not changing it here. The doc comments on `createChatTab` and `ChatManager_OnEndSession` should say that `chatTab` is always the first tab and that handoff happens only when the first tab ends.

Tests should pin down several things. With a chat already open, an initiated chat gets its own tab titled with the visitor's name, and the existing tab keeps only its own window. Ending the chat in the second tab leaves one tab, and the first chat stays in `chatTab` under its name. Ending the last chat empties the placeholder and renames it to "No Active Chat Sessions". Ending the first tab's chat hands that tab's role to the next chat. A chat opened after everything has ended reuses the emptied tab and empties it again when it ends.